When adgroups are imported, a display type of "贴片" comes through as Slot and a network of "自选" comes through as Double. Both carry values of their own that the server does not take, so these groups end up with the wrong display type or site range. They should behave exactly like Patch and Custom, so imported groups are saved and sent the same way as ones set up in the editor.

Right now Slot is its own flag, 0x1000 in AdgroupDisplayTypes. That is well above the four bits the enum's own comment says the server takes. Double is 4 in the site-range enum, but only Custom and All are the ranges the server accepts as isAllSite. So whatever the import produces for "贴片" and "自选" never lines up with what the rest of the code and the server expect. I want these names to stay as spellings the import can keep using, so I'm making them aliases rather than separate values: Slot = Patch and Double = Custom. I'll note this in each enum's summary. Tracking down every place the import picks Slot or Double and rewriting it would spread the fix around, and a future mapping could bring the bug back.

Aliasing has some knock-on effects to check. Any switch that has a case for both Slot and Patch, or for both Double and Custom, will stop compiling because the cases become duplicates. Any stored value of 0x1000 or 4 will no longer match these names. ToString on the shared value will print only one of the two names, which matters if names are shown or round-tripped. Tests should pin down Slot == Patch and Double == Custom, and that an import of "贴片" and "自选" yields the values the server accepts.